The warehouse-location check in the stock-level filter test is weak. It asserts that every result is in "Armazém" and then asserts the count in a second statement, running the query twice. `Assert.All` also passes on an empty result. I want a single assertion that pins down both the location names and the exact count.

Right now `StockLevels_FilteredByLocationProductAndLotCode` filters by `_warehouse.Id` twice. The first call runs `Assert.All` to check that each `s.Location?.Name` is "Armazém". The second call checks `Count` equals 2. `Assert.All` is trivially true for an empty list, so the name check only means something because of the separate count check. Splitting it this way costs an extra query and spreads one expectation over two statements.

I'll project the filtered results to their location names and compare them against the sequence ["Armazém", "Armazém"] with `Assert.Equal`. One call then fails on a wrong name, on a missing row and on an extra row, and xUnit's sequence diff shows exactly what came back. Both entries are the same name, so ordering doesn't matter here. The product, lot-code and combined-location assertions stay as they are.